The money module needs a screen where users can maintain the income and expense categories (name plus whether each is income or expense). They should edit them directly in a grid, add and delete rows, and save back to the table, just as the product list already works. Today that grid-edit-and-save behaviour exists only for products and is tied to the Product table and its columns, so any new lookup table needs a copy of the same code. The product screen must keep working as before.

The product list form builds its SELECT from a literal string and saves through SaveProducts. That method walks the grid's DataTable and skips unchanged rows. It opens a SqlRecord on "Product", using 0 for added rows and otherwise the ProductID, read from the Original version for deleted rows. It deletes or copies the four hard-coded columns and saves, writing DBNull as "NULL". Nothing in this logic is specific to products apart from the table name, the key field and the column list. The money categories (MoneyType with Id, TypeName and Mode) need exactly the same behaviour.

Rather than copy the class for money types, I will move the logic into a general editable list form. It takes a caption, table, key field and a params list of columns, and composes the query as key plus columns, ordered by the key. The save loop uses those stored values. ProductListForm then becomes a one-line subclass passing "Product", "ProductID" and its four columns, so its query and save behaviour do not change. The money side can declare its category form the same way, in its own namespace. I am also making LoadRecords virtual, so a subclass can change how rows are loaded. The save path still calls it to refresh the grid afterwards. I will drop the explicit ShowIndicator line. Whether the row indicator still shows on the product grid depends on the base form's defaults, and that needs a look.

The edge cases carry over unchanged. The key is cast to int, so any table plugged in must have an integer key; MoneyType's Id probably is. Deleted rows have to read the key from the Original version, or the access throws. Empty cells still become the literal "NULL". Column names go into the SQL unquoted, which is fine because they come from code, not from users.

A test should open the product form and the money category form, edit, add and delete a row, save, and check that the table reflects it. It should also confirm that the reloaded grid shows the key column first and rows ordered by key. The existing money tests depend on category names such as 销售收入 and 办公费用 filtered by Mode, so category data and the income/expense split need to stay intact.